The LethalConfig in-game menu for this mod never shows up, even when LethalConfig is installed. Players can't adjust the music volume or toggle looping from the menu and have to edit the config file by hand. When LethalConfig is present, the volume slider (range 0 to 1) and the loop checkbox should appear. When it is absent, there should be no menu and no errors, and the meltdown music should still play normally.

Plugin startup currently decides whether to set up the LethalConfig menu by checking whether the string from AppDomain.CurrentDomain.ToString() contains "LethalConfig". That string describes the app domain. It is not a list of loaded mods, so the check probably never matches in practice, and SetupLethalConfig is never reached. The reliable signal is BepInEx's own registry. By the time our plugin's Awake runs, Chainloader.PluginInfos holds every loaded plugin keyed by GUID, and LethalConfig registers under "ainavt.lethalconfig". I'll check that key instead. I could also look for the assembly or the type via reflection, but the Chainloader lookup is cheap, is what BepInEx intends for soft dependencies, and is easy to fake in tests.

The case without LethalConfig matters as much as the case with it. The music path must not depend on the menu setup. I also need to make sure SetupLethalConfig only touches LethalConfig types when the key is present.

Tests should fix both branches. With PluginInfos["ainavt.lethalconfig"] set to a bare PluginInfo, loading the plugin should register exactly two items, in order. The first is a FloatSliderConfigItem whose Entry is the same object as Plugin.MusicVolume, with options Min 0 and Max 1. The second is a BoolCheckBoxConfigItem bound to Plugin.LoopMusic. Without the key, LethalConfigManager.Items should stay empty, and a meltdown should still play the L4D2 clip. Because both registries are static, test Dispose must clear Chainloader.PluginInfos and LethalConfigManager.Items so state doesn't leak between tests. The host simulation should also mark LethalConfig as installed and print the registered menu items.